The GM operation-records window opens but does nothing. It has no way to search, and when the server sends back a list of operation records it is silently dropped. A failed connection to the GM server also goes unreported. Administrators need this window to audit what GMs have done. That means looking up the records of one GM, optionally narrowed to one operation type, or looking up every record made within a date range. The results should show up in a grid. A bad date range and a failed connection should each be reported to the user.

Right now frmOperate is a shell. It implements ILinkDele and SearchCallback.IReceiveCallback, but every callback body is empty, including OnGetOperateRecordOK. So even if a query were sent, the returned OperateInfoList would be thrown away. OnConnectFailed is empty too. The designer file gets the controls: a GM name box, a type box, a search button, two DateTimePickers, a time-search button and a DGVOperate grid. This file has to wire them up.

For the plain search, I send SearchRequest.SendRequest.OnGetGMOperate with the trimmed type and GM name through SocketLink.Instance.SendMsg(0, ...), the same way the other windows talk to the server. I alias SearchRequest to the FengShenProtocolClient one so it is clear which SearchRequest I mean. For the time search I take the .Date of both pickers and format them as "yyyy-MM-dd HH:mm:ss", which matches how OnAddGMOperate probably stores times. I send OnGetGMOperateByTime only when the end is strictly later than the start. Otherwise I show "the end time must be later than the start time!". One consequence is that picking the same day for both is refused. Since both are truncated to midnight, that query would be an empty range anyway, so the refusal is reasonable. It also means the end day itself is exclusive, which is worth remembering.

To show the results, I build a DataTable in OnGetOperateRecordOK with columns GM, level, type, target, parameter and time. Each OperateInfos fills one row from m_strGMName, m_iLevel, OperaterType, OperaterTarget, OperaterParam and OperaterTime, and the table is bound to DGVOperate.DataSource. I chose a fresh table per reply rather than appending rows to the grid, so that each search replaces the previous results cleanly. The old empty OnGetOperateRecordOK stub further down has to go, since the new one takes its place. OnConnectFailed gets a "connect GM server fail!" message box.

A test should seed two operations by the same GM with different types and dates. It should then check that searching by GM name and by type returns the matching rows in the grid, and that a date range covering only one record returns just that one.